Action trackers without a due date of their own should take the expected due date from the record's list-page checks, and JSON schema comparison needs one agreed list of data properties that may go without a setup counterpart. Today neither lookup has a shared definition.

This models class already holds shared lookup tables, such as the map of field types ("check" to "Checklist field", "static" to "Fixed value"). It is the natural home for two more definitions that other code probably looks for: the labels that mark a check as carrying the expected due date, and the data properties that JsonSanitizationHelper.CompareJsonSchema should accept without a match in the setup JSON. I am making the due-date keys an array holding only "ExpectedDueDate". The matching rules (trimmed and case-insensitive, or letters and digits only) belong to the caller, so I am documenting them rather than building them in. That way "Expected Due Date" or " expectedduedate " should still match.

For the ignored properties I am using a HashSet with StringComparer.Ordinal so names match exactly. I am leaving it empty so that every data property must still appear in the setup. Both fields are static readonly, but their contents can still be changed at runtime, so callers must not mutate them. I still need to check that the due-date fallback and CompareJsonSchema actually read these fields. Tests should cover the label variants resolving to the due date, a tracker that has its own date keeping it, and an extra data property failing the schema comparison while the set is empty.